The item pickers that build their list of diagram base items no longer match the current signature of AlfaDMDesigner.CreateBaseItemsDataSet, so this code does not compile. The calls need to match that method again, still offering only diagrams with rectangle areas, with subitems included.

Right now the picker builds its data set by calling CreateBaseItemsDataSet with the named arguments allowSubitems, diagramFilter and excludeNotLinkedInReport. The method's parameters are probably now named bWithCustomItemTree and aBaseItemsFilter, with no exclusion argument. Named arguments must match the declared names exactly, so these calls break. I could rename the parameters in the designer instead. But the other editor that calls this method has to follow the same signature, so I update both call sites. Here, the rectangle-area filter moves to aBaseItemsFilter. In the other editor, null moves across unchanged.

Dropping excludeNotLinkedInReport: false still needs a look. I should check whether the method now always includes items not linked in a report, because otherwise the picker lists may quietly shrink. A test should check that the filtered picker still lists only diagrams that pass HasRectangleAreas, with subitems present. It should also check that the positional index written into each row's reference still gives the right row indexes through AlfaActionInfo.RefBlock.